Several local variables in the game controller have names that misstate what they hold, and this makes the code harder to read and easy to misread. The rate-us and community-join checks use flags named as if the screen was already shown, when they are true only while it has not been shown, and a comment is needed just to warn about it. Loops over spawners call each item an enemy, and the wave and tower-panel code misspell "part" as "path" and "ratio" as "ration". The names should say what the values are, with behaviour left exactly as it is.

The level-start logic reads the finished-level count and checks `levelFinished >= 10`. It then sets `rateScreenShowed` to `GameData.GetData(DataKey.DeveloperRateUsShowed) == 0`. That flag is true while the rate screen has not yet been shown. The comment above it admits that the name says the opposite of the value. The Russian-language branch does the same with `communityScreenShowed`, again compared `== 0`. Anyone reading `if (rateScreenShowed)` would expect the body to skip the screen, but the body shows it and then stores 1. I want the names to carry the meaning so the warning comment is no longer needed.

I'll rename them to `rateScreenNotShowed` and `communityScreenNotShowed` and drop the comment that explained the inversion. The other route the code suggests is to keep a positive name and flip the comparison to `!= 0`, then negate it at each use. That touches the conditions themselves, which is riskier than a rename, and the `== 0` reads naturally as "not shown yet". So the comparisons stay as they are and only the identifiers change. The comment about showing at most one screen per level start, with rate before community, still holds and stays.

In the spawner setup loop the loop variable is `enemy`, but it iterates `_enemySpawners` of type `EnemySpawner`. The calls on it are `SetEnemyDelegate`, `ForceRemoveArrow` and, in a later branch, `RemoveArrow`, which are all spawner operations. Calling it `enemy` suggests a live enemy instance and muddles code that elsewhere really does deal with enemies through the delegate. I'll rename it to `spawner` in both loops here. The same pattern appears in the fake controller's spawner loop, which should change the same way so the two stay consistent. The `index >= 1` check for one-path mode and the `++index` counting are untouched.

In the wave display code, `strongPathHealth` sits beside `normalPartHealth`, `normalPartType` and `strongPartType`, so "Path" is clearly a typo for "Part". I'll rename it to `strongPartHealth` at its declaration, at the assignment inside the `strongPartType != EnemyType.Normal` check, and where it is passed to `_interfaceController.SetWave`. The argument order to `SetWave` must stay the same. In the tower panel, `slowRation` holds `_selectedTower.GetSlowRatio()`, so it becomes `slowRatio`, both where it is assigned and where it goes into `ShowCurrentTowerPanelWithUpgradePrice`.

All of these are locals or loop variables, so nothing outside their methods can refer to them. No serialized fields, public members or `DataKey` entries change, so saved data and scene bindings are unaffected. The one risk is missing an occurrence, which the compiler would catch as an undefined name. Shadowing is the other thing to check: I should make sure no `spawner` or `strongPartHealth` already exists in those scopes. I'll grep each old name afterwards to confirm nothing is left.

Because the behaviour does not change, a test should pin down the old outcomes. With a finished count of at least 10 and the rate flag at 0, the rate screen shows and the flag becomes 1. With the rate flag already set, a Russian system language and at least 30 levels finished, the community screen shows once. Below 10, neither shows. The spawner arrow handling and the wave health values passed to the interface should also match what they were before.